The sample script only shows how the clear font looks on note windows and cards. It never shows the new password key in use. A reader should see that Ctrl+O, pressed with the player's note focused, appends the city's business passwords to that note, and what the note then says.

Right now the script spawns two note windows and their cards. For each one it prints whether the clear font is used. The password binding in KeyBehaviour does nothing here: its Update returns early without a CityData instance, and it writes only to a note whose StickyNoteController input has focus. To demonstrate it, I fill CityData.Instance.companyDirectory with a few businesses through a small local helper. The mix is two black market traders, a weapons dealer, an underground clinic, a loan shark with no password, and a legal grocer. That mix shows the filtering. With default settings the loan shark and the grocer probably stay off the list, and Illicit's conditions and the PinAllIllicit default still need a check.

Next I focus the input of windows[1], the player's note, and step the engine with LeftControl and O held. Then I print the note text of theirs so the appended lines can be read. I leave the exact lines unasserted, because PasswordKeyTests already covers the ordering, both Control keys, the unfocused case and the separator.